A language file that starts with a comment line, such as "# Test" followed by a blank line, does not load properly: switching to that language fails instead of showing the translations. Translators routinely put header comments at the top of .po files, so such files should load and translate labels normally.

TextManager reads the language file line by line and builds textTable. When val is null, it takes the current line as the value and replaces the entry under ChString. Otherwise it appends the line to val and replaces that entry. Neither branch checks whether a msgid has been seen yet. A leading comment or blank line therefore reaches these branches while ChString is still null, and the Remove/Add call on the table probably throws on the null key. The fix is to take those value branches only when ChString is set, so stray lines before the first entry are skipped. This keeps the parser's overall structure and avoids special-casing lines that start with "#". I also want to store any key/val pair still pending when the loop ends. How key and val are set elsewhere in the loop still needs a look, to make sure this does not add a duplicate key.

The test writes a small local_test.po under Resources/Languages. It has a comment, a blank line, then "Shop" translated as "Boutique", with a trailing blank line. It switches to local_test and asserts that Label("Shop") returns "Boutique". That checks both that a leading comment no longer breaks loading and that the entry after it is still read.